In the batch stock adjustment handler, the value read from the "InputValue" request field sits in a local with the vague name `num`, so the add, subtract and set branches are harder to read than they should be. The variable's name should state that it is a quantity. Behaviour must not change.

`BatchRegulateTheinventory` parses `OperationType` into `type` and `InputValue` into `num`, each defaulting to -1. For every selected item it then adds `num` to `item.Quantity` when `type` is 1, subtracts it and clamps at zero when `type` is 2, and assigns it when `type` is 3. The name `num` says nothing about what the value means, while every use of it is set against `item.Quantity`. Calling the local `quantity` makes each branch read plainly. It is a local variable, so nothing outside the method depends on its name.

This is a rename only. I leave the -1 default, the order of the branches, the clamp after subtraction and the `item.Update(out condition)` call alone, and I do not merge the three branches or add input validation. All three uses sit inside this method and change together. Behaviour is identical, so types 1, 2 and 3, including the clamp to zero, need no new coverage. A compile check would catch any use of `num` that is left.